In the mission editor, two edits do not mark the mission as changed. One is editing the generate-ships fleet. The other is storing the starting camera position. Because of this, the editor can treat the mission as unmodified and the user may lose these edits. Both actions should flag unsaved changes.

The handler that finishes editing the generate-ships fleet updates `gsFleetField.buttonText` with the new ship count from `missionData.generateShipsFleet.items`. The handler that stores the camera start copies the focus point position and camera distance from `mapEditorController.cameraPosition` into `missionData.startCameraPosition` and `startCameraDistance`, then calls `updateCameraStartReadout`. Both change mission data, but neither calls `registerChange`, which other edit handlers in this class probably use to mark the mission dirty. So the unsaved-changes state stays untouched after these edits.

The simplest fix is to call `registerChange()` at the end of each handler, after the data is written and the UI is refreshed. That keeps them consistent with the other handlers, and I don't need to build change tracking into the data setters. I'd still check whether the fleet handler can fire when the user cancels without changing anything, since that would flag a change that never happened. A test should confirm the dirty state becomes set after each action.